Each test that uses the fake server helper in this test class has to point HttpFunctions.ServerDomain at the server's URL by hand right after creating it. If a test forgets that step, it silently talks to whatever domain was set before. Tests should get a server that is already wired up, with no per-test setup step.

Right now Serve builds a FakeServer around a handler that reads the request body and writes a JSON response, and then hands it straight back. Each test then sets HttpFunctions.ServerDomain to server.Url inside its using block before calling MyResourceManager. The assignment is repeated in every test. Because ServerDomain is static state shared across tests, a test that misses the line probably keeps the previous test's URL, which may point at a server that is already disposed. I'll make Serve set ServerDomain itself once the server exists, and then return it. That way the domain always matches the server the test holds.

With the wiring moved into the helper, I can drop the per-test assignments. In the boutique test the requests list is never read, since it asserts on server.Requests, so I can pass a new list inline. I'm not adding a reset on dispose. The next Serve call overwrites the value anyway. Parallel test classes that also touch ServerDomain still need a look. The existing assertions on request paths and page info should keep passing and show that the calls reach the fake server.